The strong-wolf combat scene ends on the defeat screen, but that scene has no game menu, menu camera or store canvas, and the defeat screen's buttons rely on them. The defeat screen should work fully there, so that tapping Retry can be tested end to end.

Right now this scene builder sets things up by hand. It builds the store UI through StoreScenes.StoreUI and creates a "MenuCamera" on ProgressionScenes.MenuLayer. That camera is orthographic with size Screen.height / 2 and depth 5, and it has a UICamera whose event mask is that layer. The builder then calls ProgressionScenes.GameMenu(InventoryScreen). The strong-wolf combat scene needs the same menu, camera and store, because the defeat screen's quest and store buttons use them. Copying this block into the combat scenes would leave two versions that can drift apart. So I'll move it into one shared helper in CombatScenes and have both scenes call it. This scene passes InventoryScreen, and the strong-wolf scene calls it with no argument, so the parameter is probably optional.

One ordering point changes. The store canvas will now be built after ItemSelectedObjects instead of before it. I still need to check that ItemSelectedObjects does not depend on the store existing. The test should play the combat-lose input up to the Retry tap and confirm the retry button is active. Then, on Retry, it should see the woodblock sound, the blackout fader and the Adventure music, the defeat screen hiding its buttons, and the party's hitpoints restored.